Reading a value-type result through the Jil media type formatter fails. For example, ReadAsAsync<int> on a JSON body of "42" breaks instead of returning 42. Primitives and structs should deserialize just as reference types like Order already do.

Today GetDeserializeDelegate in JilExtensions makes the generic Jil deserialize method for the requested type. It then calls CreateDelegate to get a Func<TextReader, Options, object>. That works for reference types because their return is covariant with object. For a value type such as int the method returns an unboxed int, so binding it to a delegate that returns object fails. Every value-type read through the formatter is affected.

I plan to keep the CreateDelegate path for reference types. When returnType.IsValueType is true, I will build a small expression tree instead: it calls the same closed generic method with the reader and options parameters, wraps the result in Expression.Convert to object so it gets boxed, and compiles it. Compiling costs more, but the delegates are probably cached per type, so that cost is paid once. Nullable<T> is also a value type and goes down the same path. The test should deserialize "42" as int and still cover the existing Order round trip.